The sub-division delete, list and retrieve handlers claim to implement handler interfaces that the project apparently does not declare, so it probably does not build. Each handler needs a typed interface that endpoints can inject and call, as Serenity handlers normally do.

MasterSubDivisionDeleteHandler, MasterSubDivisionListHandler and MasterSubDivisionRetrieveHandler derive from DeleteRequestHandler<MyRow>, ListRequestHandler<MyRow> and RetrieveRequestHandler<MyRow>. They also list an IMasterSubDivision…Handler interface that is probably declared nowhere. I could declare empty marker interfaces, like the existing empty IDrSpecialisationDeleteHandler. But an endpoint injecting that interface would then have no Delete, List or Retrieve method to call. So I derive each interface from Serenity's IDeleteHandler, IListHandler or IRetrieveHandler. The generic arguments must match the base class exactly: DeleteRequest and DeleteResponse, ListRequest and ListResponse<MyRow>, RetrieveRequest and RetrieveResponse<MyRow>.

I declare each interface right above its class in the same namespace, so the row alias MyRow resolves. The same gap exists for doctors, departments, host categories and specialisations, and the empty specialisation delete interface needs the same base. I still need to check whether a sub-division save handler exists elsewhere. A test should confirm the build succeeds and that the DI container resolves each interface when an endpoint calls it.